Default values written by expressions come out wrong. A default given as a conditional, a NOT, a question reference or a GET either leaves the storage untouched or writes the wrong value. A second variable store with the same name under a different GUID is merged into the first one, so its defaults land in the wrong buffer. Defaults computed from expressions should match what firmware produces, and each store should keep its own buffer. Editors and exported settings depend on these initial values, and today they silently differ from the real firmware behaviour.

Several expression opcodes in the evaluator are broken. EFI_IFR_NOT_OP and EFI_IFR_BITWISE_NOT_OP fall straight to `break` without popping anything, so the operand stays on the stack and the result is whatever `val` held before. QUESTION_REF1 and THIS push `ref1.HiiValue` or `ifrThis.HiiValue`, the opcode's own value, instead of the value of the question they resolved. GET copies `val.Value` into the edit buffer, which is the wrong direction for a read. CONDITIONAL sets the type to UNDEFINED when the condition isn't boolean but then keeps going and overwrites the result. Each needs the obvious local fix: pop and negate, take `question.HiiValue`, reverse the `Array.Copy` arguments, and `break` after marking the result undefined.

The storage lookup matches on `storage.Name` alone. Two varstores called "Setup" therefore collapse into one BrowserStorage. Matching on type and GUID as well as name is the narrowest change that keeps the two stores apart and still reuses an existing store when everything agrees. I'm also dropping the `curForm.Locked = true` set right after the parent opcode is read back off the scope stack, which doesn't belong in that path. Whether anything else reads `Locked` still needs a look.

The test should pin all of this through the resulting buffers rather than through internals. I'll extend the existing checkbox and ordered-list defaults test and add a second "Setup" store. Then I'll give numeric questions expression defaults: true ? 7 : 9 at offset 0, not false at offset 2, and a reference to question 0x12 at offset 3. Another default puts 6 into the second store. The assertions are that two storages exist, that the first four bytes of the first buffer are 7, 1, 1, 7 (the checkbox still contributes the 1 at offset 1), and that the second buffer starts with 6. The ordered-list assertions stay as they are.